The login form's code carries some needless clutter. Two places build a MainForm into a local variable only to assign it to Program.ac.MainForm straight away. The login request builds its small JSON body through a StringBuilder that only ever appends one string, and it casts the byte count to long explicitly. I want this tidied so the login path is easier to read, with no change in what it sends or how it behaves.

Right now, after a successful Login() and again in the later handler that ends with base.Close(), the code assigns a new MainForm to a local mainForm variable and then hands that variable to Program.ac.MainForm on the very next line. The local is never used again, so I can assign new MainForm() directly. Construction and assignment still come before base.Close(), so the order of events stays the same.

In the request code, the StringBuilder is created, gets exactly one Append of the already concatenated string, and is then turned back into a string for Encoding.UTF8.GetBytes. I can pass the concatenated expression to GetBytes directly. JsonConvert.ToString still quotes and escapes the password, so the body bytes are identical, and the existing comment about escaping stays above the expression. I also want to drop the (long) cast on ContentLength. HttpWebRequest.ContentLength is a long, and an int converts to it implicitly without loss, so the value doesn't change. The URL escaping, TLS flag handling and headers stay as they are.

I'll check whether StringBuilder is still used anywhere else in the file before removing any using directive. It probably is needed elsewhere or harmless, so I'll leave the usings alone. Since behaviour is unchanged, a test would only need to confirm that the request body for a password containing quotes or backslashes is still valid JSON, and that ContentLength equals the UTF-8 byte count.